The presenters no longer build against the shared logging tools: every call that logs at the informational level still uses `LoggerSeverity.Info`. The severity enum in `Geneva.WinCE.Tools` now names that level `LoggerSeverity.Information`. The base `Presenter` class and every derived presenter need to use the current name, so the WinCE presenter layer compiles again. The messages written to the log must not change: same category tags ("NAV", "KEY"), same text, same level. Otherwise navigation and command traces would become harder to compare with older logs.

In the base presenter, every informational trace passes `LoggerSeverity.Info` to `Logger.Log`. That covers `TerminatePresentation`, the button and control-item selection handlers, the external command processing path, and `WaitForEndAnalysis`. Each derived presenter's `InitializePresentation` does the same. Most of them use the imported name, and a couple use the fully qualified `Geneva.WinCE.Tools.LoggerSeverity.Info`. The level these calls mean is always the plain informational one. The tools assembly probably now exposes that level as `Information`, so the old member name no longer resolves and these call sites are what break the build.

The fix is purely a rename at the call sites. I could add an `Info` alias back into the enum. That would keep two names for one level, though, and anything that switches or formats on the enum would have to handle both. A local constant or wrapper in the presenter base class has the same problem: it hides the mismatch instead of removing it. Using the enum's current name everywhere is the smallest change and leaves nothing to clean up later.

I want to keep everything except the enum member identical. The format strings stay as they are, including "{0}.InitializePresentation" and "{0} - InitializePresentation", which some presenters use interchangeably. The "NAV" and "KEY" tags and the `String.Format` messages in the command path also stay. The fully qualified call sites should stay fully qualified. Those files probably don't import the tools namespace, so shortening them could create a new ambiguity or a missing using.

There is one oddity I notice while doing this. `ButtonSelectedHandler` and `ControlItemSelectedHandler` pass the formatted message before the "KEY" tag, while the "NAV" calls pass the tag first. I'm not sure which argument order `Logger.Log` treats as the category. That deserves its own look rather than being folded silently into a rename, so I leave the argument order alone here.

Beyond the presenters I can see, I need to search the whole solution for any remaining use of the old member name. Other presenters, sequencers, services and any logger configuration that maps severities to text or thresholds are the candidates. The build will find the compiled references. String-based configuration or reflection that looks up the member by name would not fail at compile time, so I should grep for it. I should also check whether the enum's numeric value for the informational level stayed the same. If it moved, filtering thresholds could change behaviour even though the call sites look identical.

For verification, the main check is that the WinCE presenter project builds cleanly with no reference to the old member left. A focused test would drive a presenter through `InitializePresentation` and `TerminatePresentation` with a capturing logger. It should assert that the entries arrive at the informational level with the "NAV" tag and the expected text. A similar test through the external command path, for example a StopAnalysis command when stopping is not allowed, would confirm that the "ignored and kept for next presenter" message is still logged at the same level.